Saved window bounds are sometimes restored wrongly. When two of the stored numbers match, such as equal X and Y or equal width and height, one of them comes back as zero. The window can land at the wrong spot or fall back to its default size. Every saved component should be restored exactly.

The bounds setting is split on commas into four parts and parsed inside Array.TrueForAll. The output slot for each part is picked with Array.IndexOf(parts, p), which gives the first index holding an equal string, not the index of the part being parsed. If two parts have the same text, say "100,100,800,600", both parses write values[0]. values[1] is never set and stays 0. If width and height match, height stays 0, so the Width > 0 && Height > 0 check fails and the saved bounds are thrown away. Square windows and windows at equal nonzero X and Y are therefore restored wrong every time.

I'll use a plain indexed loop that stops at the first part that fails to parse, so each part goes into its own slot. I keep the length-of-four check and the later width, height and screen-intersection checks as they are. A test should cover duplicate values in both the position pair and the size pair, and check that a malformed part still rejects the setting.